The account dialog for a device, which handles both the login-test case and the create-account case, no longer fits the thread-queue and task-type enums the rest of the project now uses. Its two background tasks, the login test and account creation, still name a callback style that other views have dropped. The alert sound on open is filed under the catch-all task category, not the account category. The mask shown while a task runs also needs a home on the dialog. The dialog should build and behave like its sibling views, and its sound should be attributed to account work.

The dialog slides in, forces a layout pass for centring, and calls SystemHelper.PlayVMSAlarmSound(true, VMSTaskType.AllTask). Testing the login calls CreateMask and then StartTask with id 9 and ModifyConnAccountGrid.HandleTestDevice. Creating an account calls CreateMask and then StartTask with id 1 and CreateDevAccountGrid.HandleCreateDeviceAccount. Both pass ThreadCallBackType.ExecuteUIOperate and share _objModifyAccountRelatedTask. Other views are moving their StartTask calls to ThreadCallBackType.CallBackFun1, for example the add-device login task and the cloud business task. They are also moving to new VMSTaskType, PrivilegeIndexValue and AccountModifyType member names. This dialog has to follow, or it is left on names the project is dropping.

I'll switch both StartTask calls to CallBackFun1 and keep the task ids, delegates and shared task instance. Wrapping the call in a local helper would hide a difference from the sibling views that is not needed. For the sound, AccountTask is the natural category, because this window only does account work. AllTask probably lumps it with unrelated alerts. CreateMask needs a place to keep the mask it lays over the panels, so I'll declare an OperateSyncMaskView field next to the other view and task fields. Whether CreateMask and ReleaseMask already use a field by that name still needs a look.

The comment above the login test still holds: the mask and the disabled panels stay until the task calls ReleaseMask. If the task never calls it, the dialog stays blocked until the auto-close. The callback-type switch must not change that. It may change which thread the callbacks run on, and that needs checking, because HandleTestDevice and HandleCreateDeviceAccount probably touch UI. A test should pin down three things. Both actions start their task with the expected id and delegate. The mask appears and is released when each task finishes. The opening sound is requested under the account category.